In the jetpack flight component, the field that tracks which missing-animation warnings have already been logged is named as if it held a single last warning. It actually holds one bit per clip: the takeoff clip and the fly loop each warn once, on their own. The name misleads anyone reading PlayAuthored and could invite a "fix" that breaks the warn-once-per-clip behaviour. Please give it a name that says it is a per-clip set of bits. Runtime behaviour, log text and which clips warn must stay exactly as they are.

Right now `_lastAnimationWarning` is an int that PlayAuthored uses as a bitmask. When the model lacks "Jetpack_Takeoff" it checks bit 1, and when it lacks "Jetpack_Fly_Loop" it checks bit 2. If the bit is clear, it sets it and logs the warning once, then falls back to "Idle_Loop" or "Run_Creepy". The summary above the method already says "One bit per clip, so each missing clip warns only once." The field name contradicts that. "Last warning" suggests a single value that gets overwritten, and a reader might assign to it instead of OR-ing into it. Then one clip's warning would re-arm or silence the other's. I'm renaming it to `_warnedClipBits`, which states both that it is a bitset and what each bit means.

I could turn it into two bools or a small flags enum, and the code's bit arithmetic hints that the enum would be the tidier model. But that changes the declaration shape and the logic of PlayAuthored for no behavioural gain. A pure rename keeps the edit mechanical. It also matches the other identifier renames going in alongside this one: `scheduled` to `storedId`, `count` to `infectedCountField`, `component` to `segment`. All of those are clarity-only.

The field is private. Its declaration and its uses inside PlayAuthored are the uses I know of, but I should still search the file for any other reference before renaming. No serialization concerns apply, because it's a plain non-serialized field on a MonoBehaviour that starts at zero each instance. Nothing else needs to change. If a test exists, it should pin down that a model missing both clips logs exactly two warnings across repeated calls, one per clip. It should also check that a present clip plays without warning and returns true.